Mail sometimes ends up attached to the wrong message, or vanishes before it is delivered. When two people send mail at about the same time, and especially when they share one IP address (for example behind a proxy), the sent message can be linked to someone else's content. Deleting mail from an inbox can also wipe out a message another user has just sent, before its recipients are recorded. Each sent message should always reach its intended recipients with its own content. A delete should only remove content that the deleting user's own action left unreferenced.

Sending mail works in three steps today: InsertNewMail writes the row into [Mail_Content], FetchMail_ContentID finds that row's ID, and InsertMail_List records the recipients against that ID. FetchMail_ContentID opens its own new connection and runs SELECT MAX([Mail_ContentID]) FROM [Mail_Content] WHERE [SessionIP]=@SessionIP, using Visitor.Current.IPAddress. It is really guessing: it assumes the newest row from this IP is the one just inserted. Two senders behind one address, or one user with two tabs, can interleave. One of them then picks up the other's ID, and its Mail_List rows point at the wrong content.

The delete path makes this worse. Delete calls DeleteMail_List for the user's chosen IDs and then DeleteMail_Content(). That removes every [Mail_Content] row whose ID is not in [Mail_List]. A message that someone else has just inserted has no Mail_List rows yet, because InsertMail_List has not run. So a delete that lands in that gap destroys it, and the sender's list rows then point at nothing.

For the ID, I want it read on the same connection that did the insert, right after ExecuteNonQuery inside InsertNewMail's try block. SELECT @@IDENTITY on that connection gives the AutoNumber value produced by that connection's last insert, so other sessions cannot affect it. The SessionIP filter goes away entirely. I considered keeping MAX and wrapping both statements in a transaction. That adds locking for no gain, and MAX still answers the wrong question. FetchMail_ContentID will take the OleDbConnection as a parameter and stop opening or closing anything itself. InsertNewMail's existing handling then covers failures. The reader is left to be closed when InsertNewMail closes the connection. I read the value with GetInt32, which should fit an AutoNumber column, but I need to confirm the provider really returns an Int32 there and not some other numeric type. The separate FetchMail_ContentID call in the send method goes, since InsertNewMail now sets mail.UniqueID before InsertMail_List runs.

For deletion, DeleteMail_Content will take the same int[] passed to Delete. It runs a parameterised DELETE once per ID and keeps the NOT IN subquery on [Mail_List]. Content is removed only if it was one of the IDs just unlinked and no other recipient still references it. Shared mail that other users still have in their inbox stays. Anything inserted concurrently by others is never a candidate. An empty array simply runs no statements. Orphans left by older races are no longer swept up by the broad delete. I'm accepting that, because that sweep is exactly what caused the damage.

Any other caller of DeleteMail_Content or FetchMail_ContentID has to be updated to the new signatures. Both are private, so the search should stay in this class. I should still check whether anything else relied on the broad cleanup.

Tests should cover three things. First, after sending, the Mail_List rows reference the content row whose text matches what was sent, even when another send from the same IP happens between the insert and the fetch. Second, a [Mail_Content] row with no Mail_List entries survives another user deleting their own mail. Third, deleting a message still removes its content once the last recipient has deleted it, and leaves it in place while another recipient still holds it.